When a category (and optionally a subcategory) is selected in the inventory view, the total count and page count still reflect only the search text. So the pager disagrees with the rows listed. The total should match what the filtered inventory list shows.

Right now GetTotalCount calls ListInventoryCountAsync with only _searchText. The doc comment admits that the count ignores category and group-by. GetInventoryList, though, narrows rows by _selectedCategory and _selectedSubcategory, so with a category picked the page count is too high. The cleanest way to make them agree is to count through the same query the list uses. When _selectedCategory?.Value is non-null, I call ListInventoryByCategory with the search text, offset 0, int.MaxValue as the size, null for the fourth argument, the category value and the subcategory value if any, and I take .Count. A dedicated count query filtered by category would be cheaper, but it could drift from the listing logic. Loading every matching row is probably acceptable here.

With no category I keep the existing async count path. Group-by is still not reflected in the count, and I update the comment to say so. The catch block still returns 0. I should check that the null argument matches what GetInventoryList passes. A test should select a category and subcategory and assert that the total equals the number of rows GetInventoryList returns. It should also check that clearing the category falls back to the plain count.